The test chat server only passes raw lines between connected sockets. A line typed into the chat window never comes back to the sender, the login line gets no reply, and a private note to a friend who is not connected just vanishes. It should answer login, return world lines to players in the form the client displays, deliver private lines to their target, and report absent targets.

Today the chat endpoint is a relay. Whatever the program writes, such as its login line "100,0,P1,%E5%BC%A0%E9%A3%9E,", gets copied to the other socket, and whatever that socket writes reaches the program unchanged. The current test depends on that: it connects a second TcpClient to ChatPort, reads the login line back, and injects a ready-made "200,2,…" line. Nothing ever answers the client, so a world message typed in the window never shows up in Label_Word. The client probably also waits for a login reply it never gets. I want the server to understand the protocol. It should track logins by player id, reply "100,0,True,," to each one, and turn an outgoing "200,1,channel,text,target" into an incoming "200,2,text,channel,senderName,senderId" for the right recipients. For a private line whose target is not connected, it should send something back that makes the client show "对方不在线".

A relay with canned replies would keep hiding real problems in how the client parses these lines. The reply carries a boolean field, and I suspect the client's handling of it and its null handling still need a look. So the test should log in, open the chat window, send "大家好", and assert that "[FFFFFF][世界]张飞:大家好" appears. It should also assert that the host log never mentions "Boolean" or "Object reference". The social test needs its injected lines rewritten to log in as P2 and speak the client-side form, and its checks on the 200 lines should switch to the per-recipient "chat to Pn:" entries.